When a certificate is sent without a document, the user is asked for a CPF. If they type it punctuated, as "123.456.789-01", the send log should record the digits only, so entries stay consistent however the CPF is entered. This behaviour needs to be pinned down by a test.

Only a test is being added. The code that stores the typed CPF lives in another file, and I still need to check whether it already removes dots and dashes. What I can see is that a nearby test covers the case where the certificate has no document, the user is asked for a CPF and gives none, and nothing is stored. No test covers a CPF typed with its usual punctuation. I want that case fixed in place so the envios.log entry can be relied on as digits only.

The new test mirrors its neighbour. It calls Send("/C=BR/O=Teste/CN=NOME", false), answers the box with "123.456.789-01", then answers the next box empty. It asserts that Ended() returns 0 and that the trimmed contents of CHAVE/envios.log are exactly "LOG1;12345678901". If the current code keeps the punctuation, I will need to normalise the CPF wherever the answer is read.